The test project cannot exercise the configuration dialog. Two cases need coverage. In the first, a test opens the settings form itself, fills the fields, and confirms or cancels. In the second, the terminal pops the form on startup when no config file exists. Both must run headless under xUnit without blocking, so the config save/cancel paths and the first-run flow can be checked against a fake host.

The test helpers can already run the real TerminalEmulator on its own UI thread through Terminale, but nothing drives a modal WinForms dialog. ShowDialog blocks its calling thread, and controls must be touched from their owning thread. A test can't just construct the form and press buttons. I need two helpers in a static Dialoghi class. Mostra creates the form on a fresh STA background thread, waits on a ManualResetEvent set from Shown, marshals the test's action onto the form with Invoke, then joins the thread and returns the DialogResult. Attendi covers dialogs opened by code I don't control. It polls Application.OpenForms every 50 ms for a visible form of type T until one appears or 20 seconds pass, asserts one was found, and invokes the action on it.

The timeouts matter. If the dialog never appears or never closes, Assert.True with a message should fail the test rather than hang it, and marking the thread IsBackground keeps a stuck dialog from holding the test process open. Checking Visible avoids grabbing a form that is constructed but not shown yet. The tests should pin down three things. Cancel returns Cancel and writes no file. Save persists host, port, user, password and protocol. The first-run dialog leads to a login with the entered username.